The ranking list for balls ("balones") fills each row through a local variable `aux` that looks like a separate copy of the row prefab, but it is only another name for `prefab`. Readers may wrongly assume the template stays untouched. The code should say plainly what it does, with the ranking unchanged.

In the loop over `nombres`, `GameObject aux = prefab` copies only the reference. Setting `aux.name` to "Rank" + j and writing the `LabelName` and `LabelStat` texts changes `prefab` itself. `NGUITools.AddChild(scrollObject, prefab)` then clones that edited object, so each row gets the values written just before it. The alias changes nothing at runtime. It only hides that the template is being changed on every pass. I will write to `prefab` directly and drop the alias. Inserting a real instantiate-then-edit step would change behaviour, so that is out of scope here. I am also not judging whether editing the template is right.

The same alias appears in the metros, tutorial, objetivos, mejoras and avatar scroll scripts, so they get the same treatment. In mejoras, `ponerDescripcion` receives `prefab`. In avatar, the unused `buttonSprite` local goes as well. A test should check that each child under `scrollObject` shows "jº. name" and the matching `balones` value, and sits at the expected `posActual` offsets.